The confirmed-delete path in this view model handles the delete answer with its own inline check, error message and audit logging. That logic should live in one place, so every delete reports failures and writes "DELETED" audit entries the same way.

Today, after the user confirms with Yes, the method awaits theDelete(theItems). It treats the delete as successful only when the returned list is non-null and holds no non-null entries. On failure it shows the "Oops, something happened" error box and returns false. On success it writes a "{theName} DELETED" audit entry for each item, using x.ToString() and Common.Constants.NO_DATA, and returns true. This success check, error message and audit loop are the part that can drift from any other delete path in the class.

I plan to pass the awaited answer, the original items and the name into a single shared helper and return its result. The confirmation prompt stays where it is. The helper has to keep every current behaviour: a null answer and a list with any non-null entry both count as failure, and audit entries are written only on success. I keep ConfigureAwait(false) on the await. The helper still shows a message box after it, so it probably needs a check for whether that call is safe off the UI thread. A test should pin three cases: a null answer returns false, a list containing a non-null entry returns false with no audit entries, and a list of only nulls returns true with one audit entry per item.